The agent's contract enums (AgentOp, ExecutionResult, Severity and others) carry many alias names that share values with the real members. Formatting or logging those values can print an alias instead of the intended name, and actions use the names inconsistently. The aliases should go, and every action, starting with the BitLocker action, should use one canonical name per value.

EnsureBitLocker currently reports AgentOp.WindowsFeatureBitLockerEnsure, which is only an alias for EnsureBitLocker. It maps the install state to ExecutionResult.OK or ExecutionResult.Failed, both of which alias success and failure. It sets rebootRequired when the state is RebootNow or RebootRequiredToFinishInstall. Because several names share one value, calling ToString on a result can yield whichever name the runtime picks, so logs and serialized results drift. The aliases are being dropped from the contracts, so this file will not compile until it uses AgentOp.EnsureBitLocker, ExecutionResult.success and ExecutionResult.failure.

The BitLocker service's state enum also needs a look. I am moving to two states: Installed, which counts as success, and InstallPending, which means a reboot will finish the install. I must confirm that the service really returns these names. rebootRequired then becomes true only for InstallPending, and that result still carries failure, so callers must keep checking the flag. The state string is still state.ToString(), so the new names will show up in results. Tests should pin three cases. Installed gives success with no reboot. InstallPending gives failure with rebootRequired set. Any other state gives failure with no reboot flag.